Deck shuffling in CDeck is biased: some domino orders come up more often than others, so deals are not truly random. Shuffles should make every ordering equally likely so the deal is fair. Empty decks must still raise OnDeckShuffle.

The shuffle loop in CDeck walks every position i in m_Dominoes and swaps it with an index drawn from UnityEngine.Random.Range(0, m_Dominoes.Count), which is anywhere in the list. This naive swap makes n^n equally likely swap sequences, and that count is not divisible by n!, so some permutations come out more often than others. The fix is to draw the partner from i up to the end, Range(i, m_Dominoes.Count). Since Unity's int Range excludes the upper bound, this is a proper Fisher–Yates shuffle. Swapping an element with itself is allowed and needed. The empty list still loops zero times and still raises OnDeckShuffle, and I'll update the comment to say so.

Because the sequence of random draws changes, every seeded test that depends on a particular deal will break. Those tests need new seeds, or new expected tiles for the same seed. This covers the seed 3 hand, the spinner opening, the end-of-hand and end-of-match runs, the block pass, the save of an ended hand, the statistics count, the rating menus and the style screenshot. Each one should be re-pinned to a seed that gives the situation it checks.